The pump test form is not ready for what the test runners do with it. The runners write to a second chart area, by index, and expect a second strip line on its Y axis. The form has only one chart area, so these runs can fail. Ticking or unticking a row in the results list also does nothing. The form should provide the chart layout the runners expect, and checking a test row should reach the form's logic.

Right now the designer builds one chart area named "Default" and adds it to chart1. After that there is no second area. The test runners probably reach ChartAreas[1]. They add a strip line to its Y axis and then set StripLines[1], so they assume one strip line is already there. With a single area, ChartAreas[1] is out of range. Even with a second area, an empty StripLines collection would make index 1 invalid after only one add. So I will declare a second ChartArea in the designer, named "SERIE1", and put one StripLine on its AxisY before adding it to chart1. That way the runner's add becomes index 1. I'm also renaming the first area from "Default" to "Flow", probably because the other code now looks it up by that name. Any remaining lookups by "Default" still need a check. I could have each runner create the area and pad the strip lines itself. But the layout belongs in the designer, and one fixed starting state is easier to reason about than guards spread across the runners.

The results list is also silent when a row is ticked, so I'm wiring ResultsList.ItemChecked to OnTestItemChecked. That handler has to exist in the form's code with the right signature, which still needs a look. The row builders pre-tick every row as they add it, so the handler will probably fire during filling and must cope with that. A test should pin down three things. After InitializeComponent there are two chart areas, and index 1 is "SERIE1" with exactly one strip line. After one more add, StripLines[1] can be set. Toggling a row's check state calls the handler.